Remove dead code from the TelraNia OCR geometry type: the ToShot helper, which builds an OcrPageShot with the same geometry and no text yet, seems to have no callers. Leaving unused API around makes the type harder to read and maintain. It is part of a broader cleanup of unused members.

The page-geometry class holds the geometry of a page or embedded image: PtsPerPx, WidthPt, HeightPt, Page and the original object pixel sizes. Its ToShot method copies those fields into a fresh OcrPageShot, mapping WidthPt and HeightPt onto CanvasW and CanvasH, so a recognition engine can fill in text. As far as I can tell nothing calls it. The engines probably build OcrPageShot instances some other way. The same cleanup also drops unused pdfium constants, an unused Count on DrawingCanvas.VisualSet, and the Load/Save members of IPageSetupStorage.

I delete the method outright rather than marking it obsolete, because, though it is declared public, it is plumbing with no callers. The fields themselves stay. Before deleting, I'll run a solution-wide search for ToShot, including any reflection or XAML use, to confirm it has no callers. There is no behaviour to test. The check is that the solution still compiles and the existing OCR paths produce the same shots as before.